Clicking a dialog's "ModelPanel" backdrop only closes it (when ClickModalPanelToClose is set) if the dialog was opened through DoModal. Dialogs opened with a plain Show(true), as the newer screens' roots do, ignore backdrop clicks entirely. Backdrop-to-close should behave the same however a dialog is opened.

Right now MBDlgBase.DoModal finds the direct child "ModelPanel" and sets its UIEventListener onClick to hide the dialog when ClickModalPanelToClose is true, then calls Show(true). Any dialog shown directly through Show never gets that listener, so the flag silently does nothing for it. The hookup belongs to the dialog's structure, not to one way of opening it, so I'll do it once in Init, right after the control group is set up and before OnPreInit/OnPostInit. DoModal then just calls Show(true). Making every caller use DoModal would be the other route, but it depends on each root remembering to.

The delegate still reads ClickModalPanelToClose at click time, so a subclass can set the flag in OnPreInit or later and it still applies. Because the listener is assigned before the subclass hooks run, a subclass that sets its own onClick on the backdrop overrides it. DoModal no longer reassigns it on every open, so that override now sticks. Dialogs without a "ModelPanel" child are unaffected. A test should check three cases. A dialog opened with Show(true) and the flag on closes when the backdrop is clicked. With the flag off it stays open. DoModal still closes on a backdrop click.